Scoring a basket and changing options do not reliably play out as coroutines. The score generator should actually run the score-adding steps with their waits, and updating for options should run the same reset sequence used elsewhere. This keeps scoring and option changes consistent.

The nested score generator holds scoreTrans, curScoreAmt, ballThatScored and its owner. However, it has no GetEnumerator of its own, so it probably yields nothing useful. I will override GetEnumerator to drive owner.addScore with those three values and pass each step through. addScore returns a plain IEnumerator, so I cast each Current to WaitForSeconds. Anything that is not a WaitForSeconds becomes null, which Unity treats as a one-frame wait. A test should check that those waits and their order survive the wrapping. The Boo.Lang using supports the generator base types.

updateForOptions currently builds a GameController.fj generator around the controller. I will have it return resetroutine() instead. That way options go through the same reset path rather than a separate generator object. Callers of fj and what resetroutine does after an options change still need a look. I will also drop [Serializable] on GameController, since it is a MonoBehaviour.